Playing a short file whose length is not a whole number of the programmer's 3-byte words misbehaves near the end. The player's reported position can drop below the start of the stream, which probably upsets the seek bar, so seeking back to the beginning and pressing Play again does not reliably start playback. Short or oddly sized files should play to the end, stop cleanly, and replay after rewinding.

AudioPlayer's Position getter subtracts the amount still queued on the device (bufferSize - bufferFree) from dataStream.Position. The device counts in 3-byte words, so when the file length is not a multiple of 3 the queued amount can exceed what was actually read by up to 2 bytes. For a file that fits in a single FIFO fill, almost everything read is still queued, so the result goes negative. A negative value is probably what breaks the seek track bar and the replay path. I clamp the getter with Math.Max(0, ...), so the position never falls below the start of the stream. I prefer this to padding reads to word boundaries, which would change how much data goes to the device and what DataStream.Position reports once playback ends.

The existing end-to-end test becomes a theory. It keeps 30000 and adds 5000, which is one FIFO fill and not a multiple of 3. After the player stops on its own, the test checks that DataStream.Position equals the file length. It then scrolls trackBarSeek to 0, clicks buttonPlay, and asserts the button becomes disabled, which shows playback actually restarted. The "player STOPPED (" check stays, just moved after the trailing-output assertion.